The shared reservation-type enumeration uses inconsistent member names across channel integrations. Some spell a new booking as NewReservation and others as Insert. Cancellations appear as Cancelation and modifications as Modification. URL-type and channel-type enums have the same mix of styles. The common enums are being consolidated to one naming scheme: New, Modified and Cancelled for reservation types. This OTA-style channel integration has to follow that naming so it compiles and keeps mapping booking, modification and cancellation statuses exactly as before.

Today this channel class maps the channel's ResStatus into EReseType. A BOOK status becomes NewReservation, and every other status becomes Modification. Cancellations that arrive through a separate path are built as ChannelReservationInformation objects with ChannelReseType set to Cancelation, and ChannelReseTypeInformedByChannel is copied from it. Building the notification response switches on ChannelReseTypeInformedByChannel to send MODIFY or CANCEL back. The TPA extensions block is skipped for cancellations.

The shared enumeration is being renamed, so NewReservation, Modification and Cancelation no longer exist. Other integrations move from Insert, Modification and Cancelation to New, Modified and Cancelled. I could keep aliases on the enum, but that leaves two names for one value and brings the inconsistency back. A straight rename of every reference is cleaner. The meaning stays one-to-one: NewReservation becomes New, Modification becomes Modified, Cancelation becomes Cancelled. No branch logic changes. The default stays New, non-BOOK statuses still fall through to Modified, and the switch still has its remaining branches. The cancellation check guarding the TPA extensions now compares against Cancelled.

Every other consumer of these enums has to move in the same step. That includes the sibling integrations using EUrlType, EParityRateChannelType and the payment integration type. I still need to grep the project for leftover old names, including any string-based or persisted uses. A test should check that BOOK maps to New, other statuses map to Modified, and cancellations still produce CANCEL in the response without TPA extensions.